Copying an item that has children gives the children in the copy the same IDs as the originals, because only the top copied item gets a fresh ID. Copying a document item also fails to mark its data as changed, so the copy is lost on save and reload. Every copied item should get a unique ID, and copies should persist.

Right now, once CopyItem has a clone in hand, it calls SetID only on newnode. Any descendant elements that carry an ID attribute keep the values from the source subtree, so the tree ends up with duplicate IDs. The fix is to walk every descendant with an ID attribute after setting the root's ID and give each one a new ID through the same SetID. The other option would be to strip the child IDs and let something else fill them in later. I'd rather not, because other code probably looks items up by ID right away.

The second problem is that CopyItem sets DB.DataChanged. For the document model the node probably lives in a different source, so the real owner is never flagged and the save skips it. Using GetSource(newnode).DataChanged marks the right data instead. The tests should check two things. Copying an item that has children must give the first child an ID different from the one in the earlier copy. Copying a document, saving and reloading must show the extra "Draft" entry.